Case numbering today hangs off a single per-row SequenceNumber column. Court types should instead share named numbering sequences, and each should have its own case and uniform number formats. Setup and import code also needs a way to find a sequence by its description, ignoring case and surrounding spaces.

This file holds small lookup helpers on the global collections. For example, cStatutes.GetByUserDefinedCode trims both sides, treats Nothing as empty, and compares ignoring case. The new cSequenceNumbers collection, which wraps tblSequenceNumber, has no lookup of this kind yet. Code that resolves a sequence from its text, probably when configuring court types, would otherwise repeat the same comparison. So I am adding GetByDescription in the same style rather than a loop at each caller. It returns FirstOrDefault, which means Nothing when nothing matches, and the first row when descriptions repeat.

Edge cases a test should pin down: a Nothing or blank argument matches a row whose Description is empty or whitespace. " civil " matches "Civil". An unknown description returns Nothing. Whether Description should be unique in the table still needs a look, because duplicates are settled silently by order.